When a declared thermal conductivity (λD) and a design temperature are entered for a layer in the dynamic characteristics dialog, the design lambda it yields is stored but ignored. The layer keeps its old lambda, and the wall's transmittance and the U label on the wall form do not change. The design lambda should become the layer's conductivity so that U reflects it.

Today, when the material dialog opens from the strata grid in FrmCarDina and closes with a nonzero Fw, the cloned CarDina is written back to parete.materiali(row) and the row is redrawn. The material's own Lambda stays as it was, so LambdaP, computed from the declared λD and the design temperature, never reaches the thermal resistance. Also, FrmParete.BtnCarDina_Click only shows the dialog and does not recalculate afterwards, so U and lblU would stay stale even if a layer changed.

In the same write-back branch I will also set the layer's Lambda to LambdaP, but only when LambdaD > 0. A material with no declared lambda keeps its existing value and is not overwritten with zero or a default. A zero Fw still leaves the material untouched. On the wall form I will call Ricalcola after the dialog closes. That is simpler than having FrmCarDina reach back into the parent form, and it costs little if nothing changed. The test builds a two-layer wall (0.25 m at 0.25, then 0.1 m) and drives the dialog on row 2 with λD 0.035 at 20 °C. It then pins LambdaP near 0.0366, checks that Lambda equals LambdaP, that U equals 1/(Rsi + 1 + 0.1/λP + Rse), and that lblU shows U formatted to three decimals.